In BuildingDeckManager's deck-refresh coroutine, the loop variables have meaningless names like current, current2 and current3, so readers cannot tell which collection each loop walks or what it does. Rename them after what they hold, deck slots, model slots and character models, so the code reads clearly. Behaviour must stay exactly the same.

The coroutine first clears totalCost, character and synergyEffect. It then runs three foreach loops: one over deckSlot.Values that calls Init on each ListItemCardDeck, one over modelSlot.Values that passes each object to Function.RemoveChilds, and, after the team cards are rebuilt, one over character that plays the Wait animation on any model that is not null and has an animation. With the names current, current2 and current3, the reader has to look back at the collection to know what each variable holds. I'll use slot, slotModel and model. Each loop has its own scope, so the numeric suffixes were never needed to avoid clashes.

This is a rename only. The collections, the Init, RemoveChilds and animation.Play calls, and the null check on model and its animation all stay the same, so no new test is needed. Since these are locals, nothing outside the method depends on the names. The same cleanup of names like tmp, tmpObj and knightCache is going on in other files. I should make sure the coroutine still compiles and that no other place in the method uses the old names.